The shared Blazor UI library's component helper code does not compile cleanly in every context where it is built or referenced, for example from a test project. Type names like Radzen's can resolve to the wrong thing, and some imports are not needed. The library should build without relying on how surrounding namespaces happen to be arranged, so its components can be rendered and tested.

This TypeInference helper opens a RadzenDropDown<TValue> using the partly qualified name Radzen.Blazor.RadzenDropDown. It also imports CALVONOR.Shared.UI.Blazor.Data and CALVONOR.Shared.UI.Blazor.GaDataGridColumn, which nothing in the visible helper uses. A bare Radzen is resolved against the enclosing namespaces and the imports first. If any of those brings in something else called Radzen, probably a nested namespace or type, the name binds there and the build fails. The surest fix is global::Radzen.Blazor.RadzenDropDown<TValue>, which always reaches the package's root namespace. Adding a using alias would be more fragile. The two unused imports come out so this file no longer depends on those namespaces existing.

The sibling helpers need the same treatment: CreateRadzenCheckBox, the GaDropdownInput and GaListBox helpers, and every Radzen type in a parameter list or cast, such as FilterCaseSensitivity, LoadDataArgs and the reference-capture cast. Otherwise the same ambiguity fails there. A test should render this dropdown under the host services, meaning Radzen's components plus the spinner service, and assert that it renders without errors.